The menu tests read the fader's alpha by reaching into a private field of GameStatusMENU through reflection and clamping it themselves. That ties the tests to an internal name and to an assumed formula, so they break on a refactor or pass while the screen shows something else. The tests should check the fader's alpha as it is actually rendered, using only what the fader object exposes.

Today the `Fade()` helper in MenuTest looks up the non-public instance field "fade" on GameStatusMENU by reflection and returns it clamped with `Mathf.Clamp01`. Both `RunToLoad` and the title test in MenuTitle depend on it. The helper restates what the menu is supposed to do to the colour instead of measuring the result. If the field is renamed or removed, which other changes to the menu may well do (I still need to check), `GetField` returns null and the tests throw. They can also stay green while the real fader colour is wrong.

I want to read the alpha straight from `M.Fader.renderer.material.GetColor("_Color")`, because that is what the player sees. Then the helper, and with it the `System.Reflection` import, can go. `RunToLoad` keeps its guard of reading the alpha only while `M` exists and `M.Fader.activeSelf` is true. Accessing `.material` creates a per-renderer copy, which is harmless in a test. The fader's shader probably exposes `_Color`, but I should confirm that. The title test should still require a mid-fade alpha between 0.01 and 0.99 shortly after the title is hidden, and the fader should be inactive after another second.